When editing a command in the MiniTerm command tree, control characters such as a line end cannot be seen or typed. They should appear and be editable in escaped form, for example \r\n, and be sent as the real characters. The view model must keep loading and saving the command data from the same file as before.

VMMiniTerm keeps the command data in a field typed as the bare name MMiniTerm. It calls MMiniTerm.Deserialize on _miniTermDataPath in the constructor, before building VmCommandTree. ExecuteSave calls MMiniTerm.Serialize after applying SelectedItemCopy to the selected item. All three uses count on the short name resolving to the data model in DRASATIX.WPF.Tools.UserControls.MiniTerm. I am adding the escaping support to the EldeTra.MVVM.MiniTerm namespace, starting with a TextToJsonConverter that turns text into its JSON-escaped form without quotes and back again. That work probably brings something into scope that makes the short name ambiguous or points it at the wrong type.

I could rename the clashing item or add a using alias. Instead I am fully qualifying with global:: in these three places, because that is explicit and cannot be captured by nested namespaces. Load, save and the path handling stay the same otherwise. I still need to check the other files that use MMiniTerm. Tests should confirm that a deserialize then serialize round trip leaves the file unchanged. They should also confirm that the converter maps "\r\n" both ways, and that it gives an empty string for null input.